In the visualization code that fills the solutions grid, the local variable that holds a solution's formatted objective value is named `message`. That name suggests a status or log text, not an objective value, so anyone reading the row-filling and update paths can easily misread what gets written to the objective columns. Rename it to something that says what it holds. Grid behaviour and displayed values must not change.

Right now, when a solution is added to the grid, an OQDouble is built from oSol.GetObjectiveValue() with DISPLAY_DOUBLE and stored in a local named `message`. Its ToString() result goes into OriginalObjectiveColumn. Further down, in the same block, the same variable fills CurrentObjectiveColumn, because the current objective starts equal to the original one. The update path repeats the pattern: it builds an OQDouble from solution.GetObjectiveValue(), again names it `message`, and writes it into CurrentObjectiveColumn next to ReplicationCountColumn. In both places `message` reads like text meant for the user or for a log. It is really the formatted objective, and the update path even has a nearby comment about pumping the message queue, which makes the name more confusing.

I'm renaming the local to `objVal` in both scopes. I could have dropped the variable and called ToString() inline, but in the add path the value is used twice, so a named local still helps there. Using the same name in both scopes keeps them consistent. This is a rename of a local variable only. Both uses in the add path have to be renamed together, because the second use, several lines below the first, refers to the same local. No test should see any difference: the original and current objective columns must show the same strings as before, both on first insertion and after MyUpdateDisplay updates a row.